When a constructor is defined outside its class, the overload it belongs to is not recognised, because its source line does not match the line kept for the in-class declaration. The out-of-class definition should be matched to the right overload, just as an in-class definition already is.

Right now the method takes the enabled constructors from methods and looks up the current line by comparing it with each entry's SourceLine. That works for a definition inside the class. An out-of-class definition has a different text, for example a qualified name or no default values. So index comes back -1, and the method returns false even when there are two or more overloads. I also need to check the existing `constructors.Count < 2 || index < 0` guard. It still covers the case where nothing matches.

When the text match fails, I plan to read the parameter list between the first '(' and its closing parenthesis. I find the closing one with Parentheses.FindClosing and split the list on commas outside brackets. An empty list or "void" means no parameters. Parameters without '=' are the required ones. I then match on MinimumArgumentCount and MaximumArgumentCount. Matching on types would be more exact, but the counts are already stored on MethodEntry.

There is a risk here. An out-of-class definition normally leaves out its defaults, so its required count can be higher than the stored minimum. Two overloads with the same counts would also pick the first one. A test should cover a class with two constructors of different arity defined outside the class, and one with a parameterless "()" or "(void)" constructor. I should also check what happens when the parentheses are unbalanced.